Starting a new game does not reset the remembered last-played level. If a player then picks Continue, the level-select map can open on a level from the old save, and that level may now be locked. Continue after a new game should open on the first level, with no locked level reachable.

The new-game reset in GameManager sets currentLives to 5, currentCoins to 0 and currentWeapon to 0. It leaves lastPlayedLevel alone. The level-select map probably positions itself from lastPlayedLevel, so after New Game, Continue drops the player onto a stale level, possibly one that is locked. The fix is to reset lastPlayedLevel to 0 in the same block as the other per-run fields. I prefer that to adding a clamp in the map code, because a new game should forget the old position entirely. Clamping would still honour stale but unlocked values.

For the test, I extend the existing new-game test in MenuTests. It first sets lastPlayedLevel to 20, well past anything unlocked. After the new game it quits, relaunches and clicks Continue. It presses left and then right, so the cursor is probed in both directions. The test asserts that LevelSelect sits at x 0. Holding Space must then load Level0, which pins both the starting position and the fact that no locked level can be reached.